Several local names in the plate logic say little about what they hold, and that makes the placement code harder to follow and review. In the ketchup placement method, the parameter shares a name with the cloned ketchup object except for case. In the vegetable placement method, the flag that records whether the item landed is called "generalized", and the index of the vegetable's slot is called "positionX". I want these renamed to say what they mean. Behaviour, public method names and signatures other than parameter names, and inspector-facing fields must stay exactly as they are.

In the ketchup method, `placeKatchupItemOnPlate` takes a `GameObject Katchup`. Later it declares a local `GameObject katchup` holding the result of `Instantiate`. The two names differ only in the first letter. A reader checking whether `GetComponent<Image>()` or the `Destroy` calls act on the dropped item or on the clone has to squint at the capital K. The dropped item drives the animation, gives the name stored in `hotDogInformations[3]`, and is sent back via `plateManagerFF.placeItemOnOriginalPlacePM` in the else branch. The clone gets its sprite set to the cooked image, is parented to the plate, and loses its `BoxCollider2D`. I will rename the parameter to `katchupItem`, which matches the `vegiItem` naming already used nearby. The clone keeps the name `katchup`. The parameter is used in four places: the `Animation` lookup, the `ItemSpecificationsFF` name read, the `Instantiate` call and the send-back call. All four must change together, along with the `<param>` doc tag.

In the vegetable method, `isGeneralized` starts false. It becomes true only inside the branch that actually places the item, and when it is still false the item goes back to its original place. So it means "was placed", and `isPlaced` says that directly. `positionX` is `j - 1`. It is not an x coordinate at all. It indexes `burgerItemAdjustment` and sets the sibling index of the vegetable. The closing bun uses `j` itself for both. Calling it `vegiSlot` makes clear that it is the vegetable's slot, one below where the bun moves.

I considered a broader cleanup: fixing "katchup" spelling, the misspellings in comments, or the odd indentation in the vegetable block. I decided against all of it. The method name `placeKatchupItemOnPlate` is public and may be wired to UI events or called from other scripts. Renaming it could silently break serialized references. Field names like `hotDogItemAdjustment` may be serialized in scenes. So I am limiting this to locals and a parameter, which only this file sees. C# callers pass the argument by position here, as far as I expect. A named-argument call elsewhere would break at compile time, though, so a project-wide search for `Katchup:` is worth a quick look.

The same style of rename fits other scripts with throwaway names, so I am doing those alongside. In MainMenu `temp1` becomes `storeAnimation`. In Grill, `i` for the frame count becomes `frameCount`, and `anim_Handler2`/`anim_Name2` get steak-specific names. In GameOver and GameOverFF the counting coroutines' `coins`/`coun`/`n`/`number` become `step` plus `shownScore` or `shownCoins`. Also in GameOverFF, `doOfParentOfRateDialogue` becomes `hideParentOfRateDialogue`. That coroutine is private and started by `StartCoroutine` with a direct method reference, not a string, so the rename is contained. The GameOver doc comment that mentions "coins is 50" needs to say "step" to stay accurate.

The edge cases are about not changing semantics. The clone must still be created from the dropped item, not from itself. The returned-item path must still receive the original object. In the vegetable loop the `break` and flag assignment stay in the same spot, so an item matching no tag in the loop (i from 2 to 4) is still returned.

Testing is behavioural, because nothing should differ. Dropping ketchup on a plate whose `isHotDogItemPlaced[1]` is set and `[3]` is not should play the clip named after the plate, leave a non-draggable cooked-image copy, and record the name. Dropping it otherwise should send it home. A vegetable on a burger with a bun should land at `burgerItemAdjustment[j - 1]`, with the bun moved to `j`. A wrong-tag item should bounce back. Beyond that, a clean compile is the main check.